When the trade desk adds or changes a row, our cached copy of the table is supposed to pick up the desk's row for that key. The lookup finds the row by the key column's Title. Where a table's key column has a Title that is not the same as its ID, the desk finds no row, so add and change events fail or copy nothing. The cached tables should stay in step with the desk for every table, whatever Titles its columns have.

SetTable builds one DataColumn per desk column, named by the column's Title. It picks the key column by comparing the column ID with primarykeyID and sets it as the single-column PrimaryKey. The add and change handlers later take dataTable.PrimaryKey[0] and call table.FindRow with its Caption. Caption defaults to the column name, which is the Title. So the ID is used to choose the key, but the Title is used to search the desk. Those two agree only when Title and ID happen to match. Otherwise FindRow gets a name the desk does not know, and the handler breaks before it copies any values.

The fix is to keep the key column's ID with the DataColumn and search the desk by that. I could rename the DataColumn to the ID. But the other columns are named by Title, and code that reads rows by column name probably expects Titles, so I leave the names alone. Another option is a separate ID-per-type dictionary on the class. That is more state to keep in sync with TableDataSet. Putting the ID in the column's ExtendedProperties keeps it with the column. I set it right after the existing check that throws when no key column was found, so PrimaryKey[0] always exists. Both handlers then read it back as a string and pass it to FindRow. The comment in SetTable needs updating to match.

A test should use a table whose key column Title is not the same as its ID. It should check that an add event puts the desk's values into a new cached row, and that a change event updates that row. It should also check that a table with no matching key still gets the ArgumentException.